When a dataset folder is opened in the explorer, its datasets appear only as a plain list of device names. Users cannot see any other dataset details side by side, cannot sort by a column, and cannot lay the columns out the way they like. Datasets should be shown in a proper multi-column grid that uses the saved column layout. Selection, double-click opening, the right-click command menu and dragging datasets to other folders must keep working as before. Report folders and report collections should stay in the existing simple list of titles.

Today `ShowFolderItems` feeds a single list, `folderItems`, for every kind of folder. It switches `DisplayMemberPath` between "Device_Name" for a `DSDirectoryViewModel` and "Title" otherwise, and sets `ItemsSource` to the folder's `Datasets` or `Reports`. Everything that reacts to the user reads from that one list. The selection handler copies `folderItems.SelectedItems` into the folder's `SelectedSets`. The context-menu code looks at `folderItems.SelectedItem` to choose a command list, and the drag start packs `folderItems.SelectedItems` into an `object[]`. So a dataset can only ever be one line of text.

I want a `DatasetGrid` control to take the list's place for dataset folders. It has to be built new each time a dataset folder is shown. If I reused one instance, it would keep whatever columns it had, so it would not pick up the saved column layout when it is created. I keep a `_datasetGrid` field. On every call I remove the old grid from `explorer.Children` if there is one, and I only create a new one when the folder is a `DSDirectoryViewModel`. Then I bind its inner `grid` to `Datasets`, hook up the same `FolderItems_SelectionChanged` and `FolderItems_MouseDoubleClick` handlers, put it in row 2 of `explorer`, and collapse `folderItems`. I assume row 2 is where `folderItems` sits; I need to check that in the layout. Report folders and report collections keep using `folderItems`, which now always shows "Title" and gets no items for a dataset folder.

One option is a template selector or a ListView with a GridView inside the existing list. I am not taking it, because the grid's column persistence belongs to `DatasetGrid`, and a fresh instance per folder is the simplest way to get that behaviour. The cost is that I subscribe events on each new grid. I never unsubscribe them, but the old grid is dropped from the visual tree and my field, so that is probably harmless. I should still confirm nothing else holds on to it.

Every place that read `folderItems.SelectedItems` needs one source of truth. I add a `SelectedFolderItems` property that returns the grid's `SelectedItems` when a grid is active and the list's otherwise. The selection handler and the drag-start code switch to it. The context-menu branch for `DatasetPreviewViewModel` now asks `_datasetGrid.grid.SelectedItem`, guarded by a null check. The `ReportDBPreviewViewModel` branch keeps reading `folderItems.SelectedItem`. The double-click handler is shared by both controls, so I need to look at how its body finds the clicked item. If it reads `folderItems` directly, it will miss dataset rows. The menu-opening handler also has to be reachable from the grid, and how that is wired in the markup still needs a look.

There are edge cases. If I switch from a dataset folder to a report folder, the grid must go away and the list must come back with no leftover dataset items. Because `folderItems.ItemsSource` is reset to null for dataset folders, stale reports cannot show through the collapsed list. If the new folder is null or of an unknown type, both controls end up empty and the list stays visible. `_shownFolder` is set before any of this happens, so the selection handler always checks against the current folder.

Tests should cover these points. Opening a dataset folder puts exactly one `DatasetGrid` in row 2 and collapses `folderItems`. Opening a second dataset folder replaces that grid rather than stacking a second one. Selecting rows in the grid fills `SelectedSets` with `DatasetPreviewViewModel` items. Dragging selected datasets produces an `object[]` holding those rows. Opening a report folder removes the grid and shows reports by title. A right-click on a selected dataset row offers that dataset's `CommandsVM.CommandList`.